The SMS states control still loads its numeric boxes through the old Config setter and drives its three state sub-controls through the old interface, which passes the state object itself. The rest of the configuration forms are moving to one shared numeric-box setter, and the state sub-control now identifies its state by position. This control should follow the same conventions, so the project builds again and every form loads numeric boxes the same way. Saving the SMS command settings must give the same results as today.

Today the load routine copies NomeImpianto and CentroServiziSMS into text boxes. It fills txtTimeoutSMS, txtTimeoutSMSMax, txtRetrySMS and txtTimeSeparazione through Config.SetNumericUpDownValue, with TimeSeparazione divided by 60 using integer division. It then calls TwsToCtl(mTWS, .StatiSMS(n)) on CtlStatoSMS1 to 3 with n from 0 to 2. The save routine converts the box values back, multiplies the minutes by 60, and calls CtlToTws on each sub-control. The other forms in the same set are switching their numeric boxes to Landador.Extensions.SetValue. The state sub-control is being reshaped to take mTWS and an index, with the methods renamed ToCtl and FromCtl, so this caller no longer matches it.

I swap each Config.SetNumericUpDownValue call for Landador.Extensions.SetValue with the same arguments, and keep the arguments as they are, including the minutes conversion. I considered keeping Config.SetNumericUpDownValue as a thin forwarder, but then two names would do one job. The other forms already call the shared helper directly, so I do the same. For the sub-controls I pass the indices 0, 1 and 2 instead of .StatiSMS(n). This probably lets ctlStatoSMS find its own entry in mTWS. The save routine calls FromCtl in place of CtlToTws.

The indices have to fit the size of the StatiSMS array, and FromCtl has to write back to the same entry that ToCtl read. I still need to check that ctlStatoSMS keeps the index it was given and does not look the entry up again from a different source. A test should load a configuration and save it with no edits. Every field and all three StatiSMS entries should come back unchanged, and each sub-control should change only its own entry. The test should also cover a stored value outside a box's range, to confirm that the shared setter handles it the way the old one did.